The device model classes for HA_11_22_0401_FMP5x declare parameter access levels in several incompatible ways. This file uses UserLevelType.Level1/Level2/Level3. Sibling files use UserLevel.Display, DeviceUserLevel.ENUM values, or an interface enum from SigmaSystemCentral. That spread ties the generated parameter code to types from different assemblies, and it is hard to tell which level a parameter actually gets. I want every UserLevelAttribute and UserLevelValidityAttribute in the model to state its levels as plain level numbers. Each parameter must keep exactly the same access levels as today, and unused imports should go.

This file declares attribute arrays for a set of FMP5x parameters: the 4 mA value, the high trim value, and the diagnostic block entries for check mode, threshold, input selector, calculation type, and event and status assignment. Each array ends with an access-level declaration. Most use UserLevelAttribute(UserLevelType.Level1, UserLevelType.Level2). The high trim value uses UserLevelType.Level3 alone. The maximum-value readout uses UserLevelValidityAttribute(UserLevelType.Level1). The file also carries a using alias for EventType from BrinoLin.Infrastructure.Events.

The problem is not a wrong level in this file. It is the mix across the model. Other files in the same namespace pass UserLevel.Display, DeviceUserLevel.ENUM.expert or operatorLevel/specialist, or a fully qualified SigmaSystemCentral.BrinolinInterfaces.UserLevel.User. Each of those ties the generated code to a different enum, some from outside the BrinoLin frameworks. I am moving every call site to plain integers so the model depends only on the attribute's numeric level. That only works if the attribute constructors accept integers. I still need to confirm that overload in the EDDDataObjects attributes, or add it with the other files.

The mapping here is the obvious one: Level1 becomes 1, Level2 becomes 2, Level3 becomes 3. Argument order and arity stay as they are. Two-level declarations stay (1, 2), the single-level trim value stays (3), and the validity attribute stays (1). I am not using named constants. A shared constants class would bring back the indirection I am trying to remove, and the sibling files are being converted to literals anyway, so literals keep everything consistent. The literal form does lose the self-describing name. Whoever reads the attribute has to know the numbering. A short note on the attribute's parameter would help.

Once no UserLevelType reference is left, I want to check which usings the file still needs. The EventType alias looks unused here, so I am dropping it. The build will tell me if anything referenced EventType unqualified. I am leaving the HART attribute and Rules usings alone, because FloatMinMaxRule and the dataset and label attributes still rely on them. In the other files, the same cleanup removes the unused Ranges and HART ContentAndCommunication/Containers aliases.

The risky part is the other files, not this one. The numbers there come from enums whose underlying values I have to check, not guess. For example, DeviceUserLevel.ENUM.expert becomes 2 there and specialist becomes 3, so those files are not following their enum names. I want to confirm each replaced enum member's numeric value matches the literal chosen. If UserLevelType's own values were not 1, 2 and 3, the literal mapping in this file would be wrong too. I need to check that before relying on it.

A test should build each affected parameter's attribute array and assert the resolved user levels. That means {1, 2} for the 4 mA value and the diagnostic settings, {3} for TrimValueHigh, and validity level 1 for DIAG_MaxValue_1. Ideally the test compares against the values the old enum-based declarations produced, so any mismatch in the mapping shows up as a failure rather than a silent change in who can edit a parameter.